The rate-me rules class for Dash names its private constant for the stored run counter with a typo ("Upate" instead of "Update"). The typo shows up in every place that reads, seeds, increments or resets the counter. It is a small thing, but it makes the code harder to search and read, and it invites someone to "fix" it inconsistently later. The spelling of the identifier should be corrected throughout the class. The saved PlayerPrefs key string must not change, so counts that players already have on their devices keep working.

Today cRateMeRules_Dash keeps its run count in PlayerPrefs under a private const string named m_RunsMadeSinceInstallOrUpateKey, with the value "RateMeRulesGamesPlayed". The constant is used in several places. SetupRules seeds it to 0 if the key is missing. OnVersionUpgraded resets it to 0. The prompt check reads it and compares it against m_ForcePromptAfterRunNo. The run-counting code increments it only while cRateMeManager reports IsWaitingToBeAsked. The name is simply misspelled, and nothing about behaviour is wrong.

The fix is a pure rename to m_RunsMadeSinceInstallOrUpdateKey, applied at every use. The one thing I must be careful about is keeping the string value "RateMeRulesGamesPlayed" exactly as it is. Changing the stored key would orphan existing players' counts. HasKey would then report missing, SetupRules would reseed the counter to 0, and existing players would lose their progress toward the forced prompt. So only the C# identifier changes, and the persisted data stays untouched. The neighbouring m_AverageScoresKey is already spelled correctly, so I leave it alone.

Because the constant is private, no other file can reference it, and the rename stays inside this class. It is still worth a project-wide search for the misspelling, because comments or other rate-me rule classes might share the same typo. I would not touch those here without checking them first.

No behaviour changes, so a compile succeeding is the main check. If there are tests around the rate-me rules, the useful thing to pin down is that the persisted key stays the same. One way is to seed "RateMeRulesGamesPlayed" directly in PlayerPrefs and confirm the prompt check reads that value. Another is to confirm that the run-counting path still increments it when the manager is waiting to ask. A third is to confirm that OnVersionUpgraded still resets it to 0.